The data-contract classes in WebServices100.Model.DataContract each declare a using alias for the shared cache of PropertyChangedEventArgs. The alias name differs from file to file (MapProprietes in some, PropertyChangedArgs in others). Every setter then raises its change notification through that alias. Readers have to look at each file's header to find out what the alias points to, and the aliases are inconsistent across the model. The cache type lives in the same namespace, so the aliases add nothing. I'd like the model classes to refer to the cache directly and uniformly, with no change in behaviour.

In this file, the first line after the System.Runtime.Serialization import aliases MapProprietes to WebServices100.Model.DataContract.PropertyChangedEventArgsCache. Each property setter works the same way. It compares the incoming value with the backing field using string.Equals with Ordinal, decimal.Equals, System.DateTime.Equals or ==, depending on the type. If the values are equal it returns early. Otherwise it assigns the field and calls RaisePropertyChanged with a cached args instance such as MapProprietes.RefArticle, MapProprietes.Coefficient or MapProprietes.PrixDevise. The alias is purely cosmetic. The class is declared inside namespace WebServices100.Model.DataContract, which is the same namespace the cache type sits in, so the simple name PropertyChangedEventArgsCache already resolves there.

The real problem is consistency and readability, not correctness. Sibling classes use the same trick under different names. TarifRemise, for instance, aliases the cache as PropertyChangedArgs and calls OnPropertyChanged instead. Someone moving between files sees two spellings for one static class. PropertyChangedArgs is also easy to misread as the framework's PropertyChangedEventArgs type. Dropping the alias and naming PropertyChangedEventArgsCache directly makes every file say exactly what it uses.

I could standardise on one alias name everywhere instead. That would still leave an indirection that exists only for brevity, and a new file might reintroduce a different spelling. Referencing the type by its real name needs no extra using at all, because of the shared namespace. So I remove the alias line and rewrite each member access from MapProprietes.X to PropertyChangedEventArgsCache.X. The property names stay the same (RefArticle, IdGamme1, IdGamme2, Gamme1, Gamme2, IdCategorieTarifaire, IntituleCategorieTarifaire, Coefficient, PrixVente, Remise, TypePrix, DateModification, IdDevise, PrixDevise). The equality checks, the field assignments and the choice of RaisePropertyChanged stay exactly as they are.

There is one edge case: name resolution. If any class in this namespace declared a member or nested type called PropertyChangedEventArgsCache, the bare name would bind to that member instead. I should confirm nothing like that exists before relying on the simple name. I also need to remove every use of the alias in the file. A leftover MapProprietes reference would fail to compile once the using line is gone, so the compiler will catch it. Serialization is unaffected, because only setter bodies are touched and DataMember attributes are not involved.

The same edit has to go into every class that declares one of these aliases. That includes the other MapProprietes files with RefArticle, NumeroTiers, PrixAchat and IdFournisseur setters, and TarifRemise with its PropertyChangedArgs alias and OnPropertyChanged calls. The cache itself must expose every member referenced. It already does, since the aliases pointed at the same type. A project-wide search for both alias names afterwards should come back empty.

There is no new behaviour to test. The existing expectations are what need pinning down. For each property, setting a different value should raise PropertyChanged exactly once, with the expected PropertyName and the same cached args instance as before. Setting an equal value should raise nothing. A reflection-driven test over the DataContract types could do this generically: assign a fresh value to each settable property and assert the event name matches. That guards against a member accidentally being pointed at the wrong cache entry during the rename.